A message whose width was fixed keeps that width after its dialog closes, so the next message shown in the reused copy is squeezed into it. Closing should free the width, and fixing it again should bring the earlier width back.

The getter of `FreeWidth` reports a free width when `layout.preferredWidth` is -1. The setter reads the other way round, though. On `true` it takes the branch that puts a width back onto the layout, using `cachedPreferredWidth` or, failing that, something based on `layoutRectTransform`. On `false` it takes the other branch. So whatever frees the width when the dialog closes, probably a `FreeWidth = true`, fixes it instead. The fix is to test `!value` on that branch. I don't want to patch the close path or special-case the reuse, because the setter itself breaks its own getter, and any caller would hit the same bug.

The test opens a message dialog, sets `PreferredWidth` to 300 and closes it with the close button. It then shows a message again and checks that the same `MessageDialog` comes back with `FreeWidth` true. After `FreeWidth = false`, it checks that `PreferredWidth` is 300 again. That pins down both directions: freeing works, and fixing the width again restores the cached value.